Weapon assets such as depth charges and torpedoes are built with default settings today, and they do nothing useful in a mission. Nothing gives their blasts a reach or a damage, the charges have no arming depth, and their lifetimes and effect times are left at whatever the defaults are. A dropped charge should sink, arm a few metres down, go off near a submarine, damage it without sinking it outright, and then clear itself away. Torpedo timings and reach need sensible values as well.

The weapon asset builder today adds the component, sets thisTransform, wires any effect prefab fields it finds, and fills the ship references. It sets no numeric tuning at all, so fields like maxDamage, explosionRadius, objectRadius, lodDist, the lifetimes and minExplosionDepth stay at their defaults. The GameObject also stays on the default layer. From the comment I'm adding, hulls take blast damage in NavalVesselControl.NavalVesselMajorCrash from objects on layer 10, the explosions' layer, so a blast on the default layer probably never hurts anyone. I'm putting the asset on layer 10 and setting each tuning field by name, and only where the weapon type has that field. That matches the existing reflective loop over effect fields and keeps one generic builder serving every weapon type. The values are 20 s of life for a charge, 3 s before a torpedo, charge or effect is destroyed, 60 maximum damage, a 20 m blast radius, 0 object radius, a 200 m LOD distance, and arming at -5 m.

The blast radius in the depth-charge constant in GameData has to become 20 m to match. The mines I'm adding to the mission scene get their own values and also go on layer 10. A test should hold a submarine 20 m below the stern launch point, drop a charge, and check a few seconds later that the sub's health fell but is still above zero. It should also check that the charge is inactive and no longer spawned in DepthChargePool.